In GetBleepInfo, the local that holds the number of clips per base pitch is called `num`, which says nothing about its meaning. That makes the clip-index arithmetic hard to follow. The method should read clearly, and its behaviour must stay exactly the same.

GetBleepInfo stores the result of GetNumberOfClipsPerBasePitch() in a local named `num`. Later it picks the clip with audioClips[num * pitchI + bleepIndex]. That expression treats audioClips as blocks, one block per base pitch, each block holding `num` clips, with bleepIndex as the offset inside a block. The generic name hides this layout, so anyone reading the index line has to scroll back to find out what `num` stands for.

I am renaming the local to clipsPerBasePitch, which matches the method that produces it, and updating its one use in the index expression. I am not adding a comment or a helper, because the name alone makes the layout readable. The change is purely a rename inside this method: the pitch math, the bounds and the pitchSelectsGroupOnly branch are untouched. Nothing outside the method sees the local, so no callers need to change, and existing tests of the returned clip and pitch should still pass without edits.